The console phone can simulate a GPS fix, but it cannot tap a point on a map page. So a script or test cannot move the selection on a map-based address search, for example to pick a location in another voting district than the device's. Add a "maptap <lat> <lon>" step. It should act like a user tapping the map at that position, and it should refuse politely on pages that have no map.

Right now the step dispatcher in ConsolePhone handles set, tap, back, yes/no, gps and network. The gps step only replaces Geolocation.Current. Nothing can fire the map-click path that the location search page reacts to, so the test for moving to another district can only exercise the device-location address. I want a maptap step that takes two numbers, parsed with the invariant culture like gps does. It builds a Xamarin.Forms.Maps Position and raises the map click on the main loop, then returns Collect() so the page's new state prints the same way it does after network.

There is no rendered view tree to find the live map in, so I check the page's XAML through FindXaml for a CustomMap element. If none is found, or the page has no XAML, I return "this page has no map to tap". A bare tap then cannot silently do nothing. To fire the click I call SendMapClicked on a fresh CustomMap. That works only if the click is routed through something shared, probably a static event or a messaging hook that the view model listens to. That still needs checking in CustomMap. The usage line and the doc comment in Main need maptap added as well. The test should pin that a maptap at a Cape Town point changes VDNumber from the GPS-derived value to the tapped district's, and that the tapped district's number is the one stored after the notice is accepted.